The synchronous web service proxy methods for the street name collection (LoadPossibleMatchingStreetNames, Load, Update, the numbered Load overloads and the LoadSlim family) wrap every call in casts that do nothing: the result of Invoke is cast to object[], and so is the freshly built argument array. This clutters code that people are meant to read carefully for argument order and message names, and it draws redundant-cast warnings. The calls should read cleanly, with no change to what is sent to the service, what comes back, or how ref arguments are replaced.

Each synchronous proxy method here follows the same shape: call Validate, build an object array of the arguments, pass it to Invoke with the operation's message name, then assign results[1] back to the ref collection and return results[0] as a WebServiceResult. Both the argument array and the return value of Invoke are cast to object[]. The argument array is created with new object[], so its cast is an identity conversion. The result is assigned to a local already typed object[], and the Invoke in use here probably already returns object[], so that cast is redundant as well.

The need is readability rather than a bug. These methods carry comments that warn about positional matching: search before order in Load2, MaxRecords placed differently in Load3 and LoadSlim1, columnsToReturn leading the LoadSlim arrays, and message names like "Load1" and "LoadSlim2" that must match the MessageName attributes. Those details are what a reader has to check, and two parenthesised casts on every line bury them. Compilers and analyzers also flag the casts as redundant, which adds noise to every build of this file.

I will just drop both casts on each Invoke line and leave everything else as it is. I am not going to restructure the methods into a shared helper, even though they differ only in message name, argument list and the ref target, because each method's array order is deliberately tied to its own signature and the comments document that per method; folding them together would make that harder to see. I am also leaving the results[1] and results[0] casts alone, since those convert from object to the collection and to WebServiceResult and are real conversions, not redundant ones.

The one thing to confirm is that removing the cast on the argument array cannot change which Invoke overload is chosen. Since the expression is already typed object[], the cast adds no type information, so overload resolution should be identical; I will still look at the base class to make sure Invoke has no params-style overload that would treat the array differently. The assignment to object[] results without a cast also only compiles if Invoke's declared return type is object[], so the compiler itself checks the assumption about the return type. Nothing at runtime changes: the same array reaches the serializer, results arrive in the same order, and the caller's ref variable is still replaced with the deserialized copy, as the comments describe.

This goes together with cleanup in the asynchronous wrappers elsewhere, where the local array named @object becomes parameters before being passed to InvokeAsync. Other proxy files probably have the same doubled casts and still need a look so the pattern is consistent across them.

Since behaviour is meant to stay identical, tests should pin the existing contract rather than anything new: each method should send its arguments in signature order under the right message name, Load and Update should overwrite the ref collection with the instance from results[1] so an earlier alias still shows the pre-call state, and the returned WebServiceResult should come from results[0]. A build with no redundant-cast warnings from these lines is the other check.